The people-search results page in the Person section works, but its code is hard to read. Field and local names are vague or misleading: the collection bound to the list and the parsed JSON response have nearly the same name, the refresh flag is misspelled, and the scroll handler uses short or wrong names (for example, "width" for what is really the scroll value and maximum). I want these names made clear and consistent with normal C# conventions so the search, load-more and image-loading logic is easier to follow and safer to change. Behaviour must stay exactly the same.

The page keeps two pieces of state that are easy to confuse. `UserData` is the deserialized `UserJson` response. `UserDataItem` is the `ObservableCollection` of `MessageItem` that becomes the `ItemsSource` of `listUser`. Both are private but written in PascalCase, and the names differ only by a suffix, so when I read `InitializeUsers` or `ProgressImgCallback` I keep having to check which one I am looking at. I plan to call them `userJson` and `userItems`. That names the raw response and the displayed items plainly and matches the camelCase used by the page's other private fields, such as `addRequestId`, `offset` and `searchKey`.

The other names have smaller problems. In the load-more branch of the network callback, `tmpUserData` holds the next page that gets merged into the existing array, so `moreUsers` says what it is. `InitializeUsers(bool isRefalsh)` has a misspelling that hides its meaning. The flag decides whether `offset` is reset to 0 and the item list is cleared, so it becomes `isRefresh`. In `ProgressImgCallback`, `id1` is the parsed image id and becomes `imageId`. In `BuildApplicationBar`, `appBarMenuBtn1` is the refresh button and becomes `refreshButton`.

The scroll handler needs the most care. `lb`, `childs` and `sb` are the list box, its scroll bars, and one scroll bar. `pos` and `entWidth` are the boxed `RangeBase.ValueProperty` and `RangeBase.MaximumProperty` values, and `dPos` and `dEntWidth` are those values unboxed. "Width" is simply wrong here. I will name the boxed objects `valueObj` and `maximumObj` and the doubles `value` and `maximum`, so the end-of-list test reads as `value - maximum >= -1`. Naming a local `value` is fine because this is an event handler, not a property setter. I will also update the inline comment that mentions `lb`.

I am choosing a rename only, not a restructure. The hand-written array merge with `CopyTo` and a loop could be replaced with a LINQ concat, and `ItemsSource` does not need to be reassigned inside the loop. Both of those are tempting, but they would change behaviour or timing that the UI may depend on, and they would mix a naming cleanup with logic changes. I leave them for a separate change so this one can be reviewed as purely mechanical.

Things to check. `InitializeUsers` is public, so renaming its parameter only matters to a caller that passes it as a named argument. Inside this page it is called positionally with `true` and `false`, but I still need to look for callers elsewhere. `userItems` is private and attached in code through `listUser.ItemsSource`, so XAML should not refer to it by name, though a quick check of the page's XAML is worthwhile. Every use of the two fields in the network callback, the item tap handler that builds the `OtherPersonPage` URL, `GetMoreUser` and `InitializeUsers` must move together, or the build fails. That failure is the useful safety net here.

Since behaviour should not change, tests should pin down the existing flows. A first search, or a refresh, clears the list and fills it from offset 0. An empty result shows the no-person message and navigates back. A load-more response appends its people after the existing ones, sets `offset` to the old count and copies `havenextpage`. Scrolling to within 1 of the scroll maximum, with a nonzero value, calls `GetMoreUser`. An image callback updates the item whose `ImageId` matches. If these still pass, the rename is safe to ship.